The HUD source file imports many namespaces it does not use, such as loot, tutorials, label animations and several concealer implementations. This hides what the HUD really depends on and makes it harder to build and test HUD pieces on their own. It should import only what it uses.

Right now this HUD file in Client.Game.HUD pulls in Client.Game.Loot, Client.UI.Builders, Client.UI.Tutorials, the label and label-flyer animation namespaces, the concealer animator and auto-reset-timer implementations, and the SlicedFilledImageExtension helpers. As HUD parts move into their own small classes, and concealers come from builders in Client.UI.Concealers.Builders, this file probably no longer touches any of them. Leaving them in costs only compiler noise, but it suggests coupling that isn't there and would break the build if those namespaces move. So I'm trimming the imports to Buffs, Helpers, Items, MonoBehaviours, UI, Concealers and Concealers.Builders, and doing the same in the sibling file that also imports the sliced-image extension and the sprite-toggle and animator concealers.

The one trap is extension methods. Dropping SlicedFilledImageExtension only fails at compile time, so I still need to confirm that neither file calls its helpers. The compiler is the main check here. Beyond that, the new HUD control tests for Joystick, Handler and ExtendedButton should run without any of the dropped namespaces being loaded.